Turning on the environment option (the ChkUseEnv checkbox under the Property menu) narrows the main tab control. After that, switching to the canvas tabs (host, physical, SI physical, IP, SI logical, logical) and toggling the option again raises an exception that reaches the program's error handler. Those tabs should open and resize cleanly, with no error.

Toggling ChkUseEnv changes the tab area's size, so the canvas size-change handlers run. ActionMainPictSizeChange calls SetMainCanvas(false), and ActionSizeChange calls FCSI.SetCanvas(false) whenever FCSI is non-null. A canvas shown from a table tab gets resized before the tab switch points SVM at it. At that moment SVM.DetailTopologyType is still GLN.TYPE_TABLE, and SVM.ComCB has no board for a table, so redrawing fails. The fix is to skip the resize redraw in that state: return early when the type is TYPE_TABLE, and only redraw the SI canvas when SVM.IsSIsheet is true. The tab switch draws the canvas anyway, so skipping the resize loses nothing. I prefer this to reordering the tab-switch logic, which touches more code and more state.

The test opens the app and turns the environment option on. It then visits each of HostTab, PhyTab, SIPhyTab, IPTab, SILogTab and LogTab, pumping events and flipping the checkbox on each one. At the end it asserts that WIN.CanCloseWithError is false, meaning no exception reached the handler.